The progress handler in the tray's background-task view model names its progress argument `c`. That single letter says nothing about what the value is, and it makes the dispatcher lambda harder to read. The parameter should have a descriptive name so the handler reads clearly and matches the codebase's naming conventions.

`OnProgressChanged` takes a `BackgroundTaskProgress` argument named `c`. Inside the action it queues on `UIDispatcher` at `UIDispatcherPriority.Background`, it copies `c.PercentComplete` into `ProgressPercentComplete` and `c.Description` into `ProgressDescription`. The name is cryptic, so the closure that captures it is harder to follow than it should be. I'll rename the parameter to `progress`. It's the obvious choice because it matches the type and the `TaskProgress` event it comes from. It doesn't clash with anything visible in the class, since the bound properties are prefixed with `Progress` and are not named `progress` itself.

This is purely a rename. Behaviour doesn't change: the handler is still subscribed and unsubscribed through `_task.TaskProgress.ProgressChanged`, and it still marshals to the dispatcher the same way. Callers bind to the handler by method group, so nothing else in this file needs touching. No new test is needed beyond the existing ones still passing.